Several attendance features still fail when the application runs on MySQL. A shift's additional rules that use @@tdate are never applied or tried. The compensation swipe for a late arrival is not added. The in-out swipe utility does not set swipes aside correctly. Repeated or date-carrying swipes are not cleaned up. The lapsing-leave and encashed-leave utility lists come back wrong. These all work on SQL Server, Oracle or Access, so MySQL sites get different attendance results. They should behave the same on MySQL, and tests should hold that in place.

Each of these code paths builds its SQL or sets its parameters inside a switch on BraneBex.GDatabaseType. The switches have branches for SQL Server, Oracle and often MS Access, but none for MySQL. So on MySQL each feature quietly takes no branch. The @@tdate placeholder in a shift's additional rule is never replaced during recalculation, and it is not replaced in the shift screen's rule check either. The @entry_time value of the compensation swipe is never set. The time-window parameters of UpdateAt1At2 are left empty, and the UserIPAdd suffix is never appended. DelMultipleSwipe loses its year and DayLock filter, along with its conversion of a swipe to time only. The lapsed-leave query gets no select columns for consumed and credit days. The in-process leave query uses SQL Server's two-argument ISNULL and CONVERT(date, …), and MySQL probably rejects both.

My plan is to give MySQL a branch wherever it can share an existing one, and to write a MySQL-only version only where the syntax really differs. YEAR(entry_time), the 1900-01-01 time-only swipe values, and the DateTime parameter values all work in MySQL as they do in SQL Server, so MySQL joins those cases. The IFNULL form of the lapsed-leave query works as it does for Access, so MySQL joins that case. For the encashed-leave query I would rather change ISNULL( to IFNULL( and CONVERT(date,RequestDt) to DATE(RequestDt) in the built string than copy the whole builder. A second copy would drift apart from the first over time.

Three places do need MySQL-specific text. The first is @@tdate. Both the recalculation and the shift's VerifyShiftRule substitute it, and I'll use CAST('yyyy-MM-dd HH:mm:ss' AS DATETIME) with an explicit format. Oracle's branch builds its date from Convert.ToString, which depends on the culture, and MySQL would not read a culture-formatted date reliably. The second is the UserIPAdd suffix. Oracle uses ||, but in MySQL that is a logical OR by default, so I need CONCAT. I'll also use IFNULL, so that an empty note still gets its " - srno" suffix, and remove any earlier copy of that suffix first, so that running the utility again does not pile them up.

There are several edge cases to watch. A swipe carrying a date is brought down to time only only when the day is not DayLock'ed, so a locked employee's swipe must keep its date. Duplicate swipes must be removed while the first of each pair stays. Swipes already stored with a 1900 date must be left alone. In the compensation path, the added in swipe has to fall at the shift's start on the 1900 base date, while its EntryDateTime carries the real day.

The tests should fix these outcomes on the test database, which is probably MySQL, since the setup SQL relies on multi-row inserts and double-quoted strings. For recalculation, a rule of "Dt = @@tdate AND OtHrs > 1" must set Remarks to "Long day" next to the existing effective-hours and CO+ checks. For compensation, 30 extra minutes the day before plus an arrival at 09:20 must add an "I" swipe at 09:00. For the swipe utilities, SrNo 101 must become X with OriIn_Out I and UserIPAdd " - 101", and AT1 and AT2 must read 9 and 18. After de-duplication only 103, 105 and 106 must remain above SrNo 102, with 105 reduced to 13:30 and the locked 106 keeping its date. For leave, lapsing L1 must show consumed 1, credit 1.5 and available 2.5, and the encashed row must read "Encash ok" with 3 days.

I also want a check in the shift test that VerifyShiftRule accepts a rule containing @@tdate. The tests that use ShiftAdditionalRules need to clean that table up afterwards, so that other tests see no stray rules.